Slot holes misbehave in a few ways. Square slots are outlined only between the two slot centres, so their square ends are missing the radius they should reach past each centre. A slot whose two centres coincide produces an invalid result in the nearest-point calculation. When an out-of-range depth is reset to half the plate depth, the values that normally update with depth may stay stale. All three should behave correctly.

When the depth is out of range (at or below zero, or at or beyond plateDepth), the code writes plateDepth * 0.5 straight into mDepth. The comment says a head diameter is derived from depth just below, and the Depth property probably keeps dependent state in sync when set. Writing the field bypasses that, so I'll assign through Depth instead. Whether the setter has side effects that matter here still needs a look. In the slot outline, the four rectangle corners run from x = 0 to x = length at ±halfDiameter, with end-cap circles on the two centres. That is right for round slots, but a SquareSlot has no rounded caps, so its rectangle must reach halfDiameter past each centre. I'll add an end extent of halfDiameter for SquareSlot and 0 otherwise. That keeps round slots unchanged and avoids a separate polygon path.

In the nearest-point projection, ratioAlongBoundsVector is divided by boundsVector.LengthSquared(). If the two centres coincide, that is zero and so is the dot product above it, so the ratio becomes NaN, which the [0,1] clamp does not catch. I'll fall back to 0 when the squared length is not positive, so the nearest point is the shared centre. Tests should cover a square slot's outline spanning -halfDiameter to length + halfDiameter, an unchanged round slot, a zero-length slot giving a finite ratio, and a reset depth updating the derived head diameter.